The XH_Bill project will not build. The partial classes Bill_Assemble_Activity, Bill_Activity and Bill_Check_Activity each carry the same [Activity] attribute and re-declare fields and methods across several files. That causes duplicate-attribute and duplicate-member errors. Each activity should be declared once, with one copy of each member, so the app compiles and registers each activity a single time.

In this file, Bill_Assemble_Activity has its own [Activity(Label = "单据管理", Icon = "@drawable/Bill")] even though Bill_Assemble_Activity.cs already has one. It also defines SaveComplete (the dialog-style save callback kept for older program versions) and the Print_Bill_PC print handler. LandeRio/Bill_Assemble_Activity.3.cs defines both of those methods too, and its versions are fuller. C# allows only one member with a given signature across all parts of a partial class, and the [Activity] attribute is probably not meant to be repeated. So each duplicate breaks the build, and the same pattern repeats in many sibling files for all three activities.

I'd rather not delete the duplicates. I'll wrap each one in #if REPEATED_MEMBER with a comment naming the file that keeps the real declaration. The text stays on hand for comparison, and a normal build drops it. I'll keep the copy in the fuller file rather than merging the two. Even so, I still need to check that nothing here depends on behaviour that only this file's SaveComplete has. The other partial files need the same treatment for their attributes and fields. A successful build is the main check, plus confirming in the generated manifest that each activity still appears once with its label and icon.